The quick selector control no longer builds against the current person and institution search APIs and the GuiRequestor form and notification enums. Its typed search and its browse button still use old parameter and member names, so the control cannot be used. It needs to compile again and keep its behaviour: the tag filter still narrows results, institution search still respects the inactive toggle and the data owner, and browsing still opens the person/institution picker and returns the choice to this control.

The control's search switch calls PersonBO.FullSearch with only text and filterByLastModificationUser. It calls InstitutionBO.FullSearch with dataOwner, onlyActive and filterByLastModificationUser. The browse path opens GuiRequestor.FormTypes.BrowsePI with DialogCompletedNotifyType.Ext. None of these names match the current APIs. Sibling controls are being brought into line the same way: PersonAndAddress for browsing, DialogCompletedExt for token-based completion, and the *DetailFRM form types for detail views. So I take that vocabulary as the settled one and make this file use it too, instead of adding aliases on the API side.

For the person search, I pass the arguments explicitly: showPrimaryWorkplace and showactivedWorkplace set to true, resultCount 0, owner set to AppSession.Instance.DataOwnerUser.Values, tgOnly false, and the tag flag through filterByTag. The label reads p.Workplace.Values, so the workplace has to be populated, and I want that requested explicitly. For institutions, dataOwner becomes owner, and onlyActive stays tied to SearchAlsoInactive. resultCount 0 probably means no limit, and tgOnly false keeps the results from being restricted further. I still need to check what those two defaults do in the BO layer. The label projections and the ValueListItem construction stay as they are.

For the browse call, the token and SelectorType.ToString() are still passed, and the handler subscription on OnDialogCompletedExtMessageHandler stays. Only the form type and notify type names change. A test should check that a tag-filtered person search returns labels with sort name, company and address. It should also check that an institution search respects the inactive flag. Finally, browsing should raise a completion that carries this control's token, and the listener should receive it.